The mutual fund transaction history screen has two problems. Entries returned in the fetched history's transaction log are never appended to the history list the screen works with, so they don't appear. And when a user has no unitholder accounts, setting up the name label fails silently, leaving the panel half-configured. The screen should show fetched entries, and should set up correctly with zero accounts.

When the history loads, the code copies the existing `mutualfundHistory` into `_tempHistory` if it is non-null and non-empty, then goes on to the main-thread UI work. Nothing takes the entries in `historyList.TransactionLog` and adds them to `mutualfundHistory`, so they never reach the list. I'll loop over `TransactionLog` and add each entry to `mutualfundHistory` right after the `_tempHistory` copy. Because the existing check allows `mutualfundHistory` to be null, I still need to look at whether it can actually be null at that point, since adding to it would then throw. The order also matters: `_tempHistory` is filled before the new entries go in, so it won't contain them.

In the unitholder setup, the `Count <= 1` branch reads `Account[0]` for the name label. With zero accounts that index throws inside the main-thread callback, and the exception is swallowed by the empty catch. The statements after it, like hiding `unitholder`, showing `panelAccountNo` and re-enabling `PanelSearch`, probably never run. I'll switch to `FirstOrDefault()?` so an empty list leaves the label empty and the rest still runs. I'll also update the comment. Tests should cover the zero-account case, checking that search is enabled and the account panel is visible, and check that `TransactionLog` entries end up in `mutualfundHistory`.